After a touch-driven area erase, lifting the finger should return the square menu from AreaEraser to the mode it was in before. Often it doesn't, and the menu stays in AreaEraser. The user then has to switch back by hand after every erase.

On a touch Up, this block resets AreaEraserFlag and AreaEraserReady and restores the saved menu mode. It only runs when AreaEraserReady is 0 and AreaEraserFlag is 1. That latch belongs to the canvas. AreaEraserUp runs from the plug-in's up handler, and that happens before this frame sees the Up. So AreaEraserUp has usually cleared the latch already, the condition fails, and the menu never leaves AreaEraser.

I'm widening the condition. The block now runs if the latch still says an erase is in progress, or if squareMenuMainControl.Mode is still SquareMenuMode.AreaEraser, but always only on TouchAction.Up. That keeps the ordering with AreaEraserUp as it is instead of reordering the two handlers. The menu itself is still in AreaEraser after AreaEraserUp resets the latch, so it is the better signal. The reset inside the block just stores 0 and 1, so running it again after AreaEraserUp should do no harm. I still need to check how the saved mode is restored when the menu is in AreaEraser but no erase actually ran. A test should cover that case, and should also confirm that a touch Up after a completed area erase returns the menu to the mode saved before it.